Building the UI from the UI data XML through XmlUIBuilder is hard to exercise outside the full desktop application. Molecule creation goes through one large method that names every kind of molecule the builder supports, so creating even one molecule appears to require every molecule type to be loadable. A UI data file that uses only a summary molecule should load only what that molecule needs. That would let the UI framework be tested with a recording presentation provider instead of real WPF views. Every existing data element name must still produce the same molecule as today.

CreateMolecule first switches on the molecule element's type attribute and finds the data element. It then runs a second switch on dataElement.Name.LocalName with eighteen cases, from "option-molecule-data" to "tab-molecule-data". Each case constructs a data object from the molecule element and the vertical spacing, adding the option or summary definitions elements or the SpecialPageContext where that kind needs them. It wraps the data object in the matching molecule along with _uiServices. An unknown name falls through to ObrefenDebug.Assert and returns null.

The trouble is that every molecule and data type sits in the body of that one method. When the method is compiled, the runtime probably has to resolve every type it references, whatever the file actually contains. Some of those molecules likely depend on things that a headless test host cannot supply. So a test that builds a main window holding one feature-summary molecule could fail before it reaches the molecule it cares about. I want the cost of a molecule kind to be paid only when that kind is actually created.

My plan is to move each case into its own lambda and keep them in a dictionary keyed by data element name. Each lambda takes the element, the spacing and the context, and returns an IMolecule. A lambda compiles to a separate method, so its types are resolved only when that entry is invoked. CreateMolecule then does a TryGetValue and calls the factory. I build the dictionary once in the constructor through a private CreateMoleculeFactories method and hold it in a readonly field. I considered splitting the switch into one private method per case, which gives the same isolation. That would mean eighteen near-identical methods plus a switch to dispatch to them. The dictionary keeps the name-to-molecule mapping in one readable table. I will put a short comment on the table explaining why it is shaped this way, so nobody folds it back into a switch.

Behaviour has to stay exactly the same. Each factory receives moleculeElement, not dataElement, just as the old cases did. The context goes only to ChildContainerMoleculeData and TabMoleculeData. The keys must match the old case strings character for character, including "masked-test-entry-molecule-data". That one looks like a misspelling of "text", but existing data files may rely on it, so I leave it alone. Unknown names still reach the assert and return null. The factories read _optionDefinitionsElement, _summaryDefinitionsElement and _uiServices through the captured instance when they run. Assigning the dictionary as the last step of the constructor keeps things clear all the same.

Nothing outside this class should need to change, because the method signature and return values stay the same. Construction-order assumptions in the surrounding code still deserve a quick look. The dictionary is per builder instance, and the cost of creating eighteen delegates once per builder is negligible.

A test should build an XmlUIBuilder from a small UI data string. That string should hold a main-window container with one feature-summary molecule that has a state id, over a test data model manager. The test then checks that the molecule is created and hands its bindings to a recording presentation provider. It is worth also checking that a state rule disabling that molecule is reflected in the enabled state it gives its tile. If practical, a second case should confirm that an unrecognised data element name still yields no molecule.